The clip library view model still has an explicit cast to an enumerable of sound clips when it picks between trashed clips and all clips. It clutters the filtering expression and may be flagged as a redundant cast. The expression should be simpler, with no change in behaviour.

When the filter is not 3, the rows come from one of two sources. A filter of 2 uses `SoundClipManager.TrashedClips`, and any other value uses `SoundClipManager.SoundClips.Values`. The result is mapped to `LibraryEntry` with an assignment count taken from `ConfigManager.Config.GridSoundClipIds`, then filtered when the filter is 1. The `(IEnumerable<SoundClip>)` cast on the second branch only matters if the two branches have no common type. `TrashedClips` is probably already declared as `IEnumerable<SoundClip>`, so the values collection converts to it and the compiler can infer the conditional's type without help. Casting the other branch, or calling `AsEnumerable`, would just move the noise somewhere else.

I still need to confirm the declared type of `TrashedClips`. If it is a concrete type such as a list, there is no conversion between it and the dictionary's values collection. Target typing would not rescue that case either, because `.Select` is called directly on the conditional. The build will show this. After that, a quick check should confirm that filters 0, 1 and 2 still produce the same entries and assignment counts.